The app's end-to-end tests cannot yet cover the user centre or anything that depends on the server remembering state between restarts. Each test's fake server should start on its own fresh copy of the shipped server data, without any saved state from an earlier run, so tests stay isolated. A restart test should be able to bring the server back on the same data. Tests also need to reset the app on a chosen data folder, as a restart would. A logged-in user should have an avatar image the client can load.

Today the base test class starts the server with only a URL and calls Player.Reset on a new temp folder, then clears the static instance of every direct Singleton<> subclass in Host's assembly by reflection. The server is about to keep its state in a data folder. If every test shares the shipped folder next to the test binaries, one test's writes leak into the next. So I give each test a fresh temp copy of AppContext.BaseDirectory/data and pass it to Server.App.Start. I skip any state.json while copying, because a stale state file left from a local run must not seed a test. Subfolders have to be recreated before each File.Copy, since the copy walks all directories.

A restart test has to relaunch the server on the same folder. StartTests therefore passes server.DataDir when it restarts, so that property has to exist on the server. The player-side reset plus the singleton clearing should also be callable with an existing folder. That lets a test "restart" the app on the data it already wrote, so I pull it out into a protected static Reset(dataFolder) and have the constructor call it.

For the user centre the home loads the user's picture. In StartAtHome I set WxImgurl to an image under the server's URL, keyed by mobile. That way the avatar request hits the test server rather than nowhere. The new user-centre tests pin down what should hold. The mask disappears once the avatar loads, pages open from their hotfix, and profile edits survive a server restart on the same data folder.